The select controls ask for full CRUD access in a long, repeated call before they show the hierarchical folder navigation, and their menu buttons cannot say whether they are toggles. A short call for full CRUD-or-feature access is wanted, and buttons should be able to declare toggle behaviour.

Today `HasAccessCrudOrAccessFeature` only has the overload that takes a domain type, an `EntityPermission` and an optional throw flag. `SelectEntityFromOverviewControlViewModel` passes `EntityPermission.Full` explicitly when it decides whether to show the hierarchical navigation. I will add a one-argument overload that forwards with `EntityPermission.Full`. It keeps the default of not throwing, so the behaviour stays the same. I considered giving `permission` a default value instead, but it sits before an optional parameter. I also think the overload with a doc comment says the intent better. The cost is one more overload to maintain, but existing calls resolve as before, because the current overload needs at least two arguments, so no existing one-argument call can clash with the new one.

Next, I add an `IsToggleButton` parameter to the `NorrorelMenuButton` constructor. It defaults to false and maps to `ButtonType.Toggle` or `ButtonType.Normal`. The select-list base class passes false explicitly. A test should confirm that the short overload grants exactly what the Full call grants, and that button types stay Normal unless a caller asks for a toggle.